Serializing this QUALARA survey class with XmlSerializer fails at runtime. One member carries an explicit Order and its siblings do not, and the serializer rejects that mix. SurveyID, the organization levels and VehicleInfo need to serialize reliably, in that sequence, so the XML matches the expected schema.

Right now the organization-levels array property has XmlArrayAttribute with Order = 1, and its doc comment calls it the sole ordered member. It also warns that adding more members requires Order values on all of them. SurveyID and VehicleInfo carry no Order. XmlSerializer requires that once any member specifies Order, every serialized member does, so building a serializer for this type probably throws. I could strip the Order from the array instead. But the comment shows the intent is a fixed sequence, and schema-generated types usually depend on one.

So I give SurveyID XmlElementAttribute(Order = 0) and VehicleInfo XmlElementAttribute(Order = 2). That puts them before and after the array, which keeps Order = 1 as it is. The comment should stop saying "sole" while still warning future editors. I still need to check whether this class has other public serializable members that would also need an Order. A test should construct an XmlSerializer for the type without an exception, serialize an instance, and assert the element order SurveyID, the organization-level array, then VehicleInfo.